Syncing classes and shifts from the server can damage the local PptClass and PptShift tables. If a server row cannot be written locally, for example because its name clashes with a unique local name, or if the server rows cannot be read at all, the local rows must stay exactly as they were. A failed write should still surface its error. An unreadable server table should only log the usual informational message. Operators must never lose shift or class data to a half-finished sync.

As I read the class and shift sync behind btnClassSync and btnShiftSync, it probably clears or overwrites the local rows first and then writes the server rows one at a time. If a write fails part way, such as a server ClassName or ShiftName colliding with a unique local name, the local table is left half-replaced. If the server table no longer has the expected columns, the read may fail after the local side has already been touched. In both cases the local rows are damaged and nothing restores them.

The fix is to make each sync all-or-nothing. I will read the server rows completely before changing anything locally, then replace the local rows inside one transaction that rolls back on any error. A write failure should still throw to the caller, because hiding it would let a bad sync look fine. When the server rows cannot be read, I want the same path as other syncs: log the informational message at text index 33 and return without touching the local tables. I prefer the transaction to per-row try/catch, because skipping bad rows would leave a mix of server and local data. I also need to check that MCDbType.LocalServer reads really happen before any local delete.

The test sets up both failures. It adds unique name indexes and conflicting rows so the write fails, then recreates the server tables with only ObjID so the read fails. It takes a snapshot of both tables, checks that each click throws in the first case and logs that message twice in the second, and checks that the tables still match the snapshot each time.